Change logging through JsonSerializationHelper.GetDifferencesXml is not trustworthy for some documents. A document with an array of plain strings, such as a tag list, can break the comparison. I also want coverage for two other cases: a changed property inside a nested object, and lines inserted at the front of a line list. The nested change must show up with its old and new values. An insertion must be logged as one added line, and a real edit to another line must be logged as a modification, not every shifted line reported as changed. Audit logs depend on getting these cases right.

The array comparison in the helper looks for a PropExcluirLog value by indexing the first element of arrAfter, then of arrBefore. It only guards against a null or empty first element. When the array holds strings, First is a JValue. Asking it for "PropExcluirLog" probably throws instead of just giving nothing, so a document with a string list cannot be diffed at all. I am adding an "is JObject" check to both branches. Arrays of scalars then fall through with no ignore list. A try/catch around the lookup would hide unrelated errors, and the type check says exactly why scalar arrays are skipped.

In the test model, I am adding a Morada property holding a Rua, and an Etiquetas string list, to the test document class. The first comparison changes both. Morada.Rua goes from "Velha" to "Nova", and Etiquetas goes from "a" to "b". This exercises the scalar-array path. The test then asserts that Doc carries Op "M" and that a Rua element sits directly under Doc with Act "Nova". That pins how nested objects are written today. I still need to check that the nested-object path really places Rua there, rather than under a Morada element.

The second comparison inserts a line with _Id 3 at index 0. It then edits the line that started out second, which after the shift sits at index 2. I am assuming here that NewDoc's second line has _Id 2, and that needs a check. If lines were matched by position, every shifted line would look modified. The expected result is exactly two entries in order: "3 A" then "2 M". The last entry's Valor Act must be "21". The unchanged line 1 must not appear. Asserting the exact sequence, not just Contains, catches both spurious modifications and ordering changes. I also need System.Linq in the test file for Select and Last.

One edge case stays open: an empty array. Its First is null, which fails the JObject check, so it falls through the same way as before.